In the fail-open health-check loop, the cancellation source stored per backend is named as if it cancelled a single connection attempt. It actually stops the whole loop. The misleading name makes the cancellation paths hard to follow, so it should be renamed to match what it controls.

When the loop starts, it registers the session in `_runningFailOpenHealthCheckSessions[backendKey]`. It then creates a `CancellationTokenSource`, stores it in `_failOpenHealthCheckLoopCancellationSources[backendKey]`, and links its token with the caller's `cancellationToken` to produce `loopCancellationToken`. The `while` condition checks that token. So this source ends the whole loop, not one connection attempt. Yet the local is called `connectionAttemptCancellationTokenSource`, while the dictionary it goes into and the linked source are both named for the loop. Someone reading it could easily think cancelling it only aborts a single probe.

I'm renaming the local to `loopCancellationTokenSource` so it matches the dictionary and `loopLinkedCancellationSource`. It is a local, so only its uses in this method change: the dictionary assignment and the `CreateLinkedTokenSource` call. Behaviour stays the same, so no new test is needed. The existing tests that cancel the fail-open loop through the stored source should keep passing.